The big-screen panel subscribes to the "stop self share by outside" and "share default screen" messages with anonymous lambdas and never unsubscribes. Once the panel is destroyed, for example on a scene or room change, those messages still reach the dead handlers. The handlers then touch destroyed ExtralDatas targets, which probably throws errors or piles up stale listeners on each rebuild. The panel should stop reacting to these two messages once it is destroyed, the same way it already cleans up its big-screen state subscription.

In Init, the panel registers two listeners with MessageDispatcher.AddListener: one on WsMessageType.StopSelfShareByOutSide and one on AgoraMessageType.Agora_ShareDefaultScreen. Both are inline lambdas that toggle BaseMono.ExtralDatas entries, 14–17 and 14–15 respectively. Because the lambdas are anonymous, no reference to them is kept, so RemoveListener can never be called for them. The panel already handles bigScreenStateHandler correctly: it stores the delegate in a MessageHandler field and later removes it and nulls it.

I'll follow that same pattern and add two MessageHandler fields, stopSelfShareHandler and shareDefaultScreenHandler. I'll assign each lambda to its field inline in the AddListener call, so the registration code barely changes. Then I'll override OnDestroy and remove both. I could reuse the existing bigScreenStateHandler cleanup spot, but it lives in a different lifecycle path. These two listeners are set up once in Init, so destruction is the matching point to tear them down. Removing them on disable would lose events while the panel is hidden and never re-add them.

Edge case: if Init never ran, both fields are null and RemoveListener gets a null handler. I still need to check that MessageDispatcher tolerates that. I should also check whether the base class has OnDestroy work that needs a base call. A test should destroy the panel, send both messages, and assert that no handler runs and nothing throws. It should also cover re-creating the panel and confirm each message triggers exactly one handler.